In the profile management code, several local variables have placeholder names that say nothing about what they hold. In the export routine, the resolved path of the profile file and the resolved path of the policy file are both called `somePath`. In the load and save routines, the profile found to share a name with the one being processed is called `someProfile`. Readers have to trace each assignment to find out what the variable means. The variables should be named for their role, so the export, load and save logic reads clearly. Behaviour, return values and logged information must stay exactly as they are.

In the export routine, two nested blocks each take a path for a BinaryWriter entry and store it in a local named `somePath`. One path comes from GetProfilePath(profile) and the other from GetPolicyPath(policy). Each block passes the path to _PathValidator.ValidateExistedFilePath, logs it in an error and returns null if validation fails, and otherwise writes the validated file's bytes. In LoadProfile and SaveProfile, a local named `someProfile` holds the result of a FirstOrDefault over _GuidProfileMap.Values. It finds a different profile (different Guid) that has a name whose Text equals the current name. If one is found, its Guid is logged and the method returns null or false.

The code works, but the names hide the intent. The same name `somePath` refers to two different things in neighbouring blocks. `someProfile` hides that the lookup is a duplicate-name check. The fix is only a rename. I'll use `profilePath` and `policyPath` in the export blocks, since they match the getters that produce them. I'll use `duplicateProfile` in both the load and save checks, since that is what a non-null result means. I'm not merging the two export blocks or the two duplicate checks into shared helpers. The predicates also differ slightly in the order of the Guid test and the name test. Combining them is a behavioural refactor that goes beyond the goal of readability.

Each variable is scoped to its own block, so there is no risk of shadowing or collision. The renamed locals don't clash with `validatedProfile` or `validatedPolicy`. Every use has to be renamed together: the declaration, the argument to ValidateExistedFilePath, and the string passed to _Logger.Error. Otherwise the code won't compile, or it would log something unintended. The log message text around the variables stays the same, so log output is unchanged.

The changes stay inside method bodies, so nothing outside them should need adjusting. I'd still search for any other `somePath` or `someProfile` in the class to keep naming consistent, but I'm only touching these four sites.

Existing tests should be enough, and they should pass unchanged. Useful ones would cover these cases. Export returns null and logs the profile path when the profile file doesn't exist, and likewise for a missing policy file. LoadProfile returns null when another profile with a different Guid has the same name text. SaveProfile returns false in the same situation. A profile whose own Guid matches must not count as a duplicate of itself.